When a practice is selected, the map should find the provider cluster item whose position matches that practice's location. The lookup needs to read the location's coordinates through its Latitude and Longitude members rather than Lat and Lon. Only then does selecting a practice mark the right pin.

Today the cluster item lookup casts the clusterManager's Algorithm items to ProviderClusterItem. It takes the first one whose Position.Latitude and Position.Longitude exactly equal item.Location.Lat and item.Location.Lon. The location type the practice now carries probably exposes Latitude and Longitude instead, so the Lat/Lon access no longer fits. The fix is to read Latitude and Longitude. I am keeping the exact-equality match and the null-conditional chain, which the comment above the lookup says yields null when no coordinates match. A tolerance-based match would change behavior beyond this rename.

The result still feeds SetPendingItem when IsPraciceDetailedViewNotNull is true. When no item has the same coordinates, clusterItem stays null, as before. I still need to look for other places reading Lat/Lon on this location type. A test should check two things. Selecting a practice whose coordinates equal a cluster item's position should pass that item to SetPendingItem. A practice with a null Location, or no matching coordinates, should pass null.